The invulnerability bonus timer on bosses runs far too slowly. The stage is meant to time out after its configured maximum seconds of tracked, non-raid time, but in practice it lasts roughly four times that long. Elapsed time should advance in step with real time so the limit holds as configured, even when the boss changes owner.

In Watch, each 0.25 s poll in the Start or Mid stage, when the instance is tracked and no raid is active, takes the elapsed value stored on the ZDO, adds 250 and checks InvulnBonusMath.TimedOut against MaxSeconds. If it has not timed out, it calls Save only when a per-coroutine ticks counter is a multiple of four. Because elapsed is rebuilt from the stored value every tick, the three skipped ticks each recompute the same stored-plus-250 and throw it away. The fourth tick then writes that value. So stored elapsed grows by only 250 ms per second instead of 1000 ms, which is the quarter-speed timeout. The counter also lives only in the coroutine, so a restart or owner change resets its phase.

Keeping elapsed in a local accumulator would fix the rate, but it would lose progress when another client takes ownership, since only the ZDO value carries over. So I call Save on every counted tick and drop the ticks counter. The comment should then say elapsed is written back every tick. The timed-out branch stays as it is. A test should check that after N counted polls the stored elapsed equals its start value plus N times 250, and that TimedOut fires once MaxSeconds of polling has passed.